The French comments in the chat window class have lost their accented characters. Words like "fenêtre", "à", "empêche", "été" and "écrit" show up with letters missing, as in "fentre", "relative  un" and "a t crit". This makes the summaries and region labels hard to read. The accented text needs to be put back in these comments so they read correctly, and the other forms need the same fix.

In ChatForm, several comments have had their accented characters dropped. This probably happened when the file was saved or read with the wrong text encoding. The class summary reads "fentre de tchat relative  un team mate". The constructor summary says "fentre". The spam-throttle comment in bt_send_Click says "empche". The region label above the status switch reads "a t crit". Each non-ASCII letter simply disappeared. I can tell what belongs there from the surrounding French, so I restore "fenêtre", "à", "empêche", "été" and "écrit" in place.

This is purely about comments and a #region name, so behaviour is untouched. The 750 ms throttle check, the lastMessageTime update and the buddyStatus switch keep their current logic. I save the file in an encoding that keeps these characters, probably UTF-8, so they don't get lost again. The SelectBuddy form has the same damage in its class and constructor summaries ("Fentre"), so I fix those together. Other project files with French comments probably need a look too. No test is needed beyond confirming the project still builds and that the accents survive a reopen in the editor.